When I reopen a custom phase in a recipe and change only a parameter value, the module, the prescan value or the slow-step timeout, then press OK, the edit is lost. Only changes to the description, sequence type or operator message get saved. Every field the phase dialog edits should be kept.

IsModified on this phase editor returns true only when the description, the sequence type or txtOperMsg differs from m_rPhase. Its own summary comment says that edits to other fields don't count. The caller probably saves only when IsModified is true, but that still needs a look. SaveRecord also writes the module, the prescan value, the slow-step timeout and the custom parameters, so a dialog where only those changed counts as unmodified and nothing is written. The fix is to compare every field SaveRecord writes and to update the comment to match. The module check is cbxEM.SelectedIndex + 1 against TETaskNumber. txtPreScnVal and txtSlowTm are compared with the ToString of MaxRcpPreScanVal and SlowStepTimeout. For each of the eight parameter slots, I compare the mapped control's Text with GetCustomParam(i+1), skipping slots where m_aParamNum[i] is 0.

Comparing strings means that a reformatted number such as "05" reads as a change. That only causes a harmless resave, not a lost edit. The test should add a custom phase with two browse parameters and reopen it twice, the way a double-click does. The first reopen changes only txtParam1 and the second changes only cbxEM. After a reload, the description, both parameters and TETaskNumber 3 should have persisted, and no messages should have been raised.